The city view picks the idle icon for a resource building by comparing its type_id against the bare numbers 16, 17 and 18. Readers cannot tell which building each number means, and the check silently goes stale if ids move. The check should name the farm, logging camp and quarry directly, with the icons unchanged.

In CityMediator, when a building has no work, the icon comes from buildVO.type_id: 16 gives ico_menu_food, 17 gives ico_menu_wood, 18 gives ico_menu_stone, and any other id falls through to ore. The comment explains the numbers, but the code does not, so the meaning lives only in prose. Similar literals appear elsewhere, such as type 11 in CollectionFlag and item types 203 and 2031 in FastUseItemWindow. I'm replacing all of these with named enum values (BuildingConstants.FARM, LOGGINGCAMP, QUARRY, BLACKSMITH, plus the item type constants), cast to int for the comparison.

The key thing to verify is that FARM, LOGGINGCAMP and QUARRY really map to 16, 17 and 18. If they do not, farms would silently get the ore icon. The fallback branch stays as it is, so any other type still means ore. I'll rewrite the comment to name buildings rather than ids. A test should check that each of the three building types, plus one other id, yields the expected icon string.